The detection model type and its members carry names that say nothing about what they do. Callers write `krkpqj` for the model, `xxapvh()` to copy it and `xxapvf(...)` to unpack its thirteen values into out parameters. The example program and the tests are hard to read, and the unpack method doesn't fit the language's usual pattern. I'd like the model to be named `DetectionModel`, with `Clone()` and `Deconstruct(...)` as its copy and unpack methods. Equality, hashing and the order of the unpacked values should behave exactly as they do now.

Today the model is a class named `krkpqj`. Its constructor takes four ints, a sizes array, nested int arrays for anchors, a strides array, three floats, a names array, a list of `DetectionLabelKind`, and a `DetectionModelType`. The tests show its value semantics. Two models built from the same arguments compare equal with `==` and have the same hash code. A copy from `xxapvh()` compares equal to the original. A model built from a cloned sizes array compares unequal, so array fields compare by reference. A different model type also compares unequal, and a null cast to the type compares unequal to an instance. `xxapvf` hands every field back through out parameters. Nothing about this behaviour is wrong; only the names are.

I'm going to rename the type to `DetectionModel`, the copy method to `Clone()`, and the unpack method to `Deconstruct`. I considered keeping the old names and adding well-named wrappers. That would leave two spellings for everything, and the unclear ones would keep spreading. A plain rename is cleaner. The name `Deconstruct`, with a void return and only out parameters, probably also lets C# deconstruction syntax work on the type. The arity doesn't change, so the order of the thirteen out values has to stay exactly the same.

Every use of the old names has to change with it. That includes the example program, which builds a model and prints whether its clone equals the original, and these tests. Other code that refers to `krkpqj`, `xxapvh` or `xxapvf` still needs a look. The test method named after `xxapvf` gets renamed to match. The test assertions themselves should stay as they are: equality and hashing, clone equality, reference comparison of arrays, inequality on model type, null comparison, and `Assert.Same` on the returned sizes array.